The Pset_BeamCommon component and the other property-set components (wall, door, covering and similar) do not agree on which store of the shared belvaFenPriority instance their properties are written into. The beam component uses one member, and others use writerPriority, schemaVersion or assemblyPriority. As a result, properties and the ids gathered for them can end up in a different place from where other components, or the later registration step, expect them. Every property-set component should write its properties and its set into one common model store, so that exported files are consistent.

Today the beam component builds each IfcPropertySingleValue with belvaFenPriority.Instance.Model as its first argument. That covers Status, Span, Height, Slope, Supporting, ThermalTransmittance, LoadBearing and Reference, and each one only gets built when its input is non-null. Every constructor also gets the ids list. After the Pset_BeamCommon set is made, its StepId goes into ids, and setData is then called with the same Model member before the GH_IFCPropertySet is output. Within this one file the constructors and setData agree. Across components they do not: the wall-type component passes writerPriority, the door-type one passes schemaVersion, and another passes assemblyPriority, all to the same constructor slot.

Because of that spread, each component probably creates its instances against a different object. A name like schemaVersion does not even read like a place that should hold entities, and I can't tell from the name what each of these members really refers to. Either way, step ids handed out by one target won't line up with ids registered by another. When sets from several components end up in one exported file, ids can collide or refer to nothing. The fix I want is a single member that all of them use, which I'll call Database.

I could instead pick one of the existing members, such as Model, and point everyone at it. But those names carry meanings that other code may still depend on, and overloading one of them would hide the intent. A plain, clearly named store used the same way everywhere is easier to check at a glance. Passing the store in as a parameter is another option, but it would change every component's signature for little gain, since they all read the singleton anyway. So I'm doing a mechanical swap of the first argument, and in the beam file also the argument to setData.

The one thing I must keep is the pairing inside each component: the target the constructors write to and the target setData registers ids with have to be the same object. Otherwise the rename would bring back exactly the mismatch I'm removing. When no input is supplied, the properties list is empty. The early return then comes before the set is built and before setData, so nothing gets registered, and that stays as it is. Each constructor still gets the shared ids list. All the other components that pass writerPriority, schemaVersion or assemblyPriority need the same swap, including any I haven't opened yet. The Database member itself has to exist on the singleton and be initialised before any component solves, which still needs a look.

A test should run the beam component with a few inputs set and check three things. The property instances must land in the shared store. Their ids, plus the set's StepId, must be the ones passed to setData. The output must be a property set containing only the supplied properties. A second test should build sets from two different components and confirm their ids don't clash within the one store. A third should confirm that with no inputs, nothing is added to the store and the output stays empty.